The COM interop wrappers in the GallaRel namespace give their interop attributes as bare numbers, for example ClassInterface((short)0), TypeLibFunc(1) and TypeLibType(4160). A reader has to decode these by hand, and some doc comments spend words saying what the numbers mean. Each of these attributes should state its intent with the named framework enum values, and COM behaviour should stay exactly the same.

In LimitTestClass, the class is marked ClassInterface(((short)0)). Its Init and GetEnumerator members carry TypeLibFunc(1). Other wrappers use the same raw forms: (short)1 for the function flag, 65 for Init in MeasurementClass, and 4160 for TypeLibType on interfaces such as ITrace and ISegments. The framework provides ClassInterfaceType, TypeLibFuncFlags and TypeLibTypeFlags for these, so I'll use the enum overloads rather than keep the casts. A shared constants class is another option, but it would only add another layer to decode. The value mapping has to stay exact: 0 is ClassInterfaceType.None, and 1 is TypeLibFuncFlags.FRestricted. 65 is FRestricted | FHidden (1 + 64). 4160 is FDual | FDispatchable (64 + 4096).

This has to be applied across all the wrapper classes and interfaces together, not just this file. Some comments explain the numbers, such as "TypeLibFunc 65" and "ClassInterface value 0 is…", and I'll reword them so they no longer cite a literal. A good check is to reflect over the rebuilt assembly and confirm that each attribute's Value matches the previous integer. Any exported type library should also come out unchanged.